Geolocated investigation clues must keep triggering as they do now: when the player comes within the clue's radius, or moves out of it for exit-triggered clues. The clue's latitude, longitude and radius values no longer pass straight into the double-based distance check, so this code needs fixing.

The clue filter takes the player's location and calls `CalculateDistance` with the clue's `Latitude.Value` and `Longitude.Value`, in kilometres. It then compares the result to `Radius.Value`. For `TriggerOnExit` clues the test is distance >= radius; for all other clues it is distance <= radius. These fields are probably now a numeric type with no implicit conversion to double, such as decimal. That would break both the call and the comparisons.

I could change the distance helper to take that type, or turn the distance into it before comparing. The smaller fix is an explicit `(double)` cast at each use. The location API and the comparison logic then stay as they are. Any precision lost converting coordinates or a kilometre radius to double is far below GPS accuracy. Casting does not change the nullable `.Value` access, so a clue missing a coordinate behaves as before. A test should place a point exactly on the radius and check that it triggers in both modes.